When a worker appears in both the start-month results and the changed end-date results, the aggregation step sometimes adds no update row for that worker. The start-month stamp total that was already counted for that row is lost too, with no error or log. Operating history totals for that worker come out too low or go missing. Every start row that has a matching changed row should produce one combined update entry, with start-month and end-month stamps added together. The loop should also be simpler, so this kind of silent drop is harder to bring back.

The loop walks an index `increment` across the start-month rows first and then the changed rows. For each index it builds a `HashMap` with the contract, branch and worker codes and a `totalStamps` sum. For a start row it copies the codes, records the worker code into a local `key`, and sums the `date_` columns in `start_list`. It then calls `FindWorkerRow` against `resultChange` to get the matching changed row and adds the `end_list` columns from that row. Once the index passes the start rows, it reads the changed row at `increment - resultStart.Rows.Count` and fills the map from that row alone. This happens inside an extra check that the offset is below `resultChange.Rows.Count`.

The drop happens in the matched-row path. After `FindWorkerRow` returns a row, the code compares `key` with that row's `kyosai_worker_code` as strings. On a mismatch it `continue`s. The comment there admits this skips the whole position, including the start-month total already put together. `FindWorkerRow` is meant to find the row for the same worker, so the second comparison adds nothing when it agrees. When it disagrees, perhaps from a formatting difference in the code value or from the lookup matching on a wider key, the result is silent data loss instead of a merged row. `FindWorkerRow` is also called twice for the same input, once for the null test and again to fetch the row.

I want the match result to be the single source of truth. I'll call `FindWorkerRow` once and bind the result with an `is DataRow row_change` pattern in the else-if condition. That drops both the second lookup and the string comparison. With the comparison gone, `key` has no purpose, so its declaration and assignment go too. I considered keeping the check and logging mismatches, but it can only ever remove a row that the lookup already judged a match. Keeping it would leave the lost-total behaviour in place. The pattern variable shares its name with the local in the changed-row-only branch, but the two are in sibling scopes, so they don't collide.

In the changed-row-only branch, the offset check looks redundant if the loop's upper bound is the start count plus the change count. Then `increment - resultStart.Rows.Count` is always a valid row index. Removing the check flattens that block by one level and changes no behaviour. I still need to confirm the loop bound and any other exits before the branch actually depend on that sum. If they don't, the direct index would throw where the old code silently skipped.

The start row with no match in `resultChange` keeps its current handling, and I'm leaving the code past the matched branch as it is. Start rows whose worker has a changed row are probably also meant to be skipped when the loop later reaches that changed row by offset. The earlier `continue` near the top of the loop probably handles this. I should re-read it to make sure the merged row isn't now counted twice.

Tests should cover several cases. A worker present in both sets should give exactly one map entry whose `totalStamps` is the sum of the start and end date columns. A start-only worker should keep its start total. A changed-only worker should get its codes and end total from the changed row. I'll also add a case where the two worker code values differ only in how they render as strings. That case used to lose the row and should now produce the combined entry.